When a Jian Bao Ge draw result includes a cross-server item (class KuaFu, such as 兽骨), the result tip still lists that item, and the stars shown beside the other items can end up on the wrong entries. The tip should leave the cross-server item out and show each remaining item with its own star.

In GC_JianBaoGe_RetHandler, each entry in the message's ItemId/ItemCount arrays becomes a vItem. Inside an inner block, ItemId and ItemCount are copied and a -1 is pushed onto vStarNum. The vItemList.Add(vItem) call, though, sits after that block closes. So an item that skips the block, probably the cross-server kind, still lands in vItemList but gets no vStarNum entry. That puts the item list and the star list out of step. Every star after the skipped item then pairs with the wrong item, and the cross-server item shows even though it should not.

The narrowest fix is to move the add into the same block as the star push. That keeps the two lists the same length and lets the existing filter decide both. I'll add a test that sends a draw result with 101000020 first and 101000002 second. It waits for JianBaoGeTip and lets the grid settle. Then it checks there is exactly one child and that its UIItemCtrl holds 101000002. It closes the tip in a finally block.